The test scenes that stand up a mission for the headless test harness are now too thin for the mission logic that runs on them. The player has no grenades to throw, so any throw fails for lack of a prefab. The blood the scripts spill has no audio source or clip. The player's win condition never gets the number of kills it needs. Missions need to be playable end to end in tests: grenades thrown, bodies bleeding, and "Mission Passed" reached once every enemy on the other side is down.

Today the scene builder makes each side's player with a PlayerController and PlayerStats, fills them, and hands the mission script its blood prefab as a bare "blood" object carrying only a destroyBlood component. PlayerStats now ends the mission when maxKills is above zero and kills reach it. Nothing sets maxKills, so a mission started here could never pass on kills. destroyBlood probably plays a splash through its audio field, which stays null on the bare prefab. The player also probably instantiates grenade prefabs by name when throwing, and none exist in the test scene.

I'll pull the blood setup into a small helper. It adds the AudioSource, assigns it to destroyBlood.audio and gives it a named AudioClip. A second helper builds a grenade prefab by name and type, 1 for frag and 2 for stun. It sets up the grenade's AudioSource, an explosion prefab with its own AudioSource, and a smoke prefab, then fills the rest. The Side constructor creates both "grenade" and "stun grenade". I'm keeping these as prefabs found by name rather than wiring references into the controller, because that mirrors how the game looks them up.

For the kill count, Side has to remember its team. A cop must kill every robber and a robber every SWAT, so maxKills is set from robbers.Length or swats.Length where those arrays are assigned to the script. A script that later sets its own count, as Bank Robbery 2 does with 17, should probably override this, which is worth checking. Tests should pin down that the kill that reaches maxKills shows "Mission Passed" and loads the main menu. They should also check that a dead bot counts once, that the player's own side's dead never count, and that player death shows "Mission Failed".